When a strong-alcohol order gets a partial return without write-off and is then stornoed, the refund sends the same portion back to the transport module a second time. The order tracker has already returned those millilitres, but the storno refund still returns everything the sale records hold as written off. Each portion should be returned once. Only what the storned order still counts as sold, and what this refund actually covers, should go back.

Today the refund path builds the requested millilitres per (RawProductId, MenuItemId) from the refund's own items. For each entry it reads the written-off volume in OrderSaleData as totalCandidateMl. It then returns up to the smaller of remainingMl and totalCandidateMl, taking the most recently opened unit first. That works for a plain refund. After a partial return without write-off, though, the order tracker has already returned part of what those records hold. The records still show the full write-off, so a later storno of the whole order returns those millilitres again. The records give no way to tell which part went back already. So I derive it from the storned order. I fetch it through TryGetOrderById using order.StornedOrderId, then take its non-deleted IOrderProductItems. I map them through openForBottlingProducts by MenuItemId and convert amounts with ToExactMl(Volume). Finally I distribute them per key, the same way the refund's own request is built.

For each entry, soldMl minus entry.Value is what this refund leaves sold. Only totalCandidateMl minus that should be returned, clamped at zero. Then remainingMl is the minimum of itself and that figure. If there is no storned order, or the key is missing from it, nothing changes. The existing log line already reports Math.Min(remainingMl, totalCandidateMl), so it shows the capped amount. A test should do a partial return without write-off, then storno the order, and assert the portion reaches the transport module exactly once.